The daily-limit edit popup is written against .NET MAUI and the CommunityToolkit popup, but the mobile app around it is built on Xamarin.Forms with Rg.Plugins.Popup. As things stand the popup does not fit the rest of the app, so editing a child's cashless-card daily limit cannot work. It needs to behave like the app's other popups, closing without saving when the close button is tapped.

EditDailyLimitPopup currently derives from CommunityToolkit.Maui.Views.Popup, imports the Microsoft.Maui.Controls namespaces, and MenuClosedClick dismisses it by calling the toolkit's Close(). The surrounding forms, such as CampusKeyForm, which holds an EditDailyLimitPopup field, use Xamarin.Forms, ReactiveUI and Rg.Plugins.Popup.Services, so this class sits on a different UI stack. I'll make it a PopupPage with the Xamarin.Forms usings and keep XamlCompilation. Close() does not exist on PopupPage, so the close handler should call PopupNavigation.Instance.RemovePageAsync(this), dismissing without saving as the comment says.

The XAML root element probably still needs to move to the Rg popup namespace so it matches the new base class; I need to check that. RemovePageAsync returns a task that the handler doesn't await, which fits a fire-and-forget dismiss. A check should confirm that the popup opens from the edit command and that tapping close removes it without touching the daily limit or the minimum balance.